The equalizer control no longer fits the shared handle item base class. Its drawing code still reads a handle's width and height from its position. The base class now keeps the position as a point and the size separately, so the size checks and draw rectangles fail. Also, the low-pass handle in the table redraw is drawn from the PEQ item collection rather than the high/low-pass collection. I want handles sized and skipped according to their real size, and the low-pass handle drawn from its own items.

Right now the handle drawing routines take `item.Location.Width` and `item.Location.Height`. They use these to skip empty handles, to build the draw rectangle, and to size the text area. In the shared base, `Location` is the top-left `Point` and the dimensions live in `Size`, which defaults to 16×16. So those reads have nothing to bind to. I am moving every size read to `item.Size`. The skip test becomes hidden, or a non-positive `Size` width or height, or a `Location` beyond the control's `Width`/`Height`. The draw rectangle becomes `Point.Empty` with `item.Size`. The text routine takes `item.Size` directly. I am not switching to `Rect` or `Bounds`. Those exist for hit-testing and dragging, and `Bounds` falls back to `Location` plus `Size` only when `Rect` is empty. Drawing should stay tied to the handle's declared size.

The table redraw calls `DrawRegularPoly` with `EqItems[1]`. Its own comment admits this only works if EQ items pass as `HlpItem`s and the collection has at least two entries. The low-pass handle belongs to `HlpItems`, so I am indexing that collection instead. It still needs at least two Hlp items. I will note that they come from `InitiHlp`, and I still need to confirm that the redraw can't run before that initialisation.

The `AppResource` using is probably unused once these paths stop touching it. Before dropping it I need to check that nothing else in the file still refers to that namespace. A test should check four things. A handle with zero width or height in `Size` is skipped. A hidden handle is skipped. A handle whose origin lies beyond the control is skipped. A normal handle draws a 16×16 rectangle by default. It should also confirm that the table redraw uses the second Hlp item and does not depend on the EQ collection.